When a vehicle in the ACES database has no drive type recorded, picking it on the Vehicle tab fails. It should not break the selection. After choosing year, make and trim, the picker should close and the vehicle's header (for example "2015 Toyota Camry LE 2.5") should still show, the same as for any complete record.

When the selector loads a list of choices, it reads each row's ID with SQLite3.ColumnInt and its display string with SQLite3.ColumnString, then calls Trim on that string straight away. For a vehicle with no VehicleToDriveType row, the drive type query probably returns a row whose name column is NULL. ColumnString then gives null and Trim throws. So the whole selection falls over on one missing attribute. The simplest fix is to treat a null string as empty at the point where it is read. I could instead filter NULLs in the SQL or skip such rows. But dropping the row would also drop its selection ID, and the selector would likely be unable to narrow down to the vehicle. The power-output branch that follows Trim will now see an empty string, so I should check that it handles that.

The test opens the Vehicle tab and removes the drive type link for VehicleID 1001. It then picks 2015, Toyota and LE, and checks two things: the single Picker becomes invisible, and the second text on the page reads "2015 Toyota Camry LE 2.5". This pins the point that a missing drive type neither blocks nor changes the final header.